The home screen's item box has no test. Nothing checks that opening it lists the user's stacked items, or that using one does what it should. I want a test that covers this. It should open the item box from the home screen and check that the stamina potion (item 1001) shows with its name and a count of one. It should then use the potion, confirm the dialog, and check that stamina refills to its maximum, the stock drops to zero and the row goes away. The user must first have spent stamina, or a refill cannot be seen.

Today the `Home` helper boots the test harness. If `drawn` is nonzero, it sends a `lot/draw` request and waits on a local `done` flag. Then it enters the home scene and waits for `HomeManager.instance` and a ready `UserData`. That serves the fang tests. For the item box, though, I need a user whose stamina is below its maximum, so that a potion has a visible effect. The way I know to get there is to start a dungeon through `game/start` with `dungeon_id` 1, and that costs stamina.

The draw request's pattern of flag plus callback plus wait would now appear twice. So I'm pulling it into a small `Ask` helper. It sends a request, waits until the response is non-null and returns it. `Home` gains a `tired` flag. It now draws only when `drawn` is above zero, and it calls `game/start` before the home scene loads, so `UserData` starts with the lowered stamina. The existing callers pass only `drawn` or nothing, and `tired` defaults to false, so they should behave as before. One risk: `Ask` waits on the response being non-null rather than on any callback firing. If a request ever calls back with null, it would hang. That probably doesn't happen with this API.

For the test itself I open the item box by sending `OpenItemBox` to `_HomeManager`, then wait for the row object named `Item:1001`. I check its `itemName` and `itemNum` labels. Using the item means pressing the use button. NGUI's onClick relies on `UIButton.current` to know which row was pressed, so I set `current` to the row's `useButton`, call `ItemBoxManager.OnUseClick`, and clear `current` again. Then I confirm with `CommonDialog.Instance.OnButton0`. Stamina refilling to `StaminaMax` shows the server round trip finished. The stack item's `Num` should then be 0. After one more frame the row should be gone, which pins down that the list rebuilds after use.

Beyond this file, the harness has to know the `ItemBoxManager` prefab. That means its scroll view, its scroll panel, and the `itemBase` row with its name, count, image and use-button children. The rest of the setup is already in place.